When the ball passes through the goal probe, the goal notification fires twice: once when the ball enters the "TriggerEnter" object and again when it leaves. One pass should produce one notification. Otherwise the goal is probably handled or counted twice.

Right now OnTriggerExit2D repeats the checks from OnTriggerEnter2D. In both of its branches, hitting an object named "TriggerEnter" sets canEnter to true and calls ThrowBall. Its doc comment even states the double send as intended. OnTriggerEnter2D already calls ThrowBall, so any pass in and back out through the collider calls it twice. I drop the ThrowBall call from both exit branches and leave the canEnter assignment in place. Exit still reopens the gate exactly as it does today, and only the notification is limited to entry.

I could instead add a flag that suppresses the second ThrowBall. That would duplicate what the trigger events already separate cleanly, so I don't. The doc comment has to be rewritten to say the notification is sent on entry only. The else branches and the conditions that choose between the two exit paths stay untouched. A test should push a ball through "TriggerEnter" on each exit path and check two things: ThrowBall fires exactly once per pass, and canEnter ends up true.